A direct approval request whose resume id matches no existing task should be turned down with a clear access-denied refusal. Nothing currently pins this behaviour down. Callers need one predictable error for this case, and a regression test should guard it.

CompleteDirectApproval on ApprovalPreCheckService works from a DirectApprovalItem that carries a ResumeId, an Action and a User snapshot. The existing tests in this class cover tasks that really exist and check the resulting instance status. Nothing covers a ResumeId that points at nothing. I need to confirm in the service what happens on that path. If the lookup yields nothing, it could probably fall through to a null dereference or an unrelated error instead of a proper refusal.

I want the refusal to read as AccessDenied and not as a not-found code, so a missing task is handled like any task the user may not act on. The test builds a real user through RoutedProcess.AddUser and passes that user's latest snapshot. This way the only thing wrong is the task, and a random Guid for ResumeId keeps it from matching anything. The error code is asserted on InnerException because the service appears to wrap the underlying failure in a CymeTixException. I still need to check that the wrapping holds on this path, since the test depends on it.